The scripted test player is more lenient than a real device, so the game tests can pass when they should not. It lists labels that sit outside the visible screen, such as the level-up banner waiting off-screen before its tween. It also lets a "found" command trigger image targets while the game has switched the AR camera off. The game tests should prove both cases: no off-screen banner on the first score screen, and no target detection without a running AR camera.

Today the first-score check in GameTests only asserts that the score label reads "20", so it cannot notice LevelUp_Label being reported while it waits outside the view. Once the player filters widgets by where they sit relative to their UI root, the game UI gets a UIRoot, and the banner starts at its tween's "from" position, the first screen should stop listing it. I want a DoesNotContain assertion there. A looser check would let the old over-reporting come back without anyone noticing. The later assertion about its tweened position keeps the banner's real appearance covered.

For the AR view test, the start already shows that "ARCamera - 2" goes inactive once the game is entered. So a "found MS1_TurboCycle" sent right then, before btn_Continue, should get the player's "no AR camera is running" reply instead of firing the target. I send the same command again at the very end, after btn_Locked takes the player back and Game_Root is shown. That pins down the other side: with the AR view restored, detection works and logs the flurry event "N-Tek experience: TurboCycle". I use a target that is not MS5_Game, so Each("found MS1_TurboCycle") yields exactly these two outputs in order. The unlock scene now has its own camera under a different name, which probably keeps it separate from the AR view's, but that is worth a check. The other checks in this test keep their screen indices, because I only add commands before the first screen and after the last one.